When an MRU106 read is run more than once in a session, leftovers from the earlier read stay in memory. Cell data and results from the old pass can mix with the new one, and the meter-enable state carries over. Each read should start from a clean state.

The first hunk is the read pass. It works out startcells and endcells from the CellsConfig range, then waits briefly and calls SearchObject.Initialize again. It never empties this.result or this.data, so anything gathered in an earlier pass is still there when the new replies come in. It also does not mark the operation as in progress. So a caller that checks _isOperationInProgress may think nothing is running while the read is under way. The fix is to clear both collections and set the flag before the link is reinitialised.

The second hunk is the start path. It sets up a fresh CellsConfig and sets _isOperationInProgress, but it leaves Enable_Meter and Enable_Meter_Count as they were. I reset these to false and 0 so the enable handshake starts over. Resetting at the start, not at the end of a read, also covers runs that ended on a communication error.

A test should run two reads in a row and check that the second result holds only the second pass's cells. It should also check that the flag is set while the read runs.